A new player's first floors should be guided battles, one lesson per floor: elements and hearts, the enemy's countdown, a long drag, a locked target with combos, and an active skill. Today, when a battle starts in tutorial mode, no guide appears, so a newcomer is left with the full game and no teaching. A battle being restored should not show the guide.

When the gameplay starts, the code activates the current floor attribute and seeds the random generators, but nothing reacts to Game.tutorialMode. The tutorial classes for the first five floors probably already exist as MonoBehaviours with a shared Tutorial.instance and showTutorial, so what is missing is the step that picks one and attaches it. I map floorId to a static array of their types and skip floors below 1 or beyond the array's length. Restored battles are skipped through isRestoring, so a resumed fight does not replay the lesson.

I start the tutorial one frame late in a coroutine, run on CoroutineControl.instance because the method is static. Right after the start, the battle is still putting the menu camera away, and the tutorial dialogs need to bring it back afterwards. The world map's own tutorial steps are being added alongside this work. The existing battle tests now use a player who is past the tutorial, so their battles stay unguided. A test should pin down that a fresh player on floor 1 gets FirstTutorial and that a player past the tutorial gets none.